The test helper that opens the main window takes an optional list for collecting the dialogs it dismissed. Tests do not appear to need that, and it forces callers to write Ui.Start(null, false) just to load the stored Citect.INI. The helper should be simpler to call.

At the moment Ui.Start takes a List<string> dialogs parameter, then ignoreStoredIniFile. It sets the bDontLoadCitectIniFileAtStartup field, builds TagView_Main, and shows it inside Dismiss. It pumps Application.DoEvents until HasBeenLoaded is set or the 1000 iterations run out. The dialogs seen during that are copied into the caller's list only when one is passed. Because the list comes first, the test that wants the stored INI has to pass null for it, and that reads badly. If nothing really uses the list, I can drop it so the signature has only the flag.

I'll remove the parameter and ignore Dismiss's return value. The load wait and the Assert.True(form.HasBeenLoaded) check stay the same. The call Ui.Start(null, false) becomes Ui.Start(false). Before doing this I still need to search for every other caller that passes a list, since those would break or lose what they check. The existing test, which reopens with the stored INI and expects three child nodes, still covers the flag path.